Language handling across the game is inconsistent. Different screens check the current language against differently named enums and values (a Korean value in one place, a separately named supported-language enum in another, a nested KOR value in a third), so the code does not agree on a single setting and some of it fails to build. I want one language setting used everywhere. It should start from the device language the first time it is read and then stay fixed. The options toggle should switch every on-screen text between Korean and English immediately and remember the choice. Contest ranker names in particular must follow it.

This file belongs to the dance battle contest flow. It fills in the gold, silver and bronze podium slots and picks each slot's display name by language. In seven places it compares `LanguageContainer.NowLanguage` with `E_Language.Korean`. When that matches, it uses the Korean fields (`name_gold`, `name_silver`, `name_bronze`, or the literal "레피" for the player). Otherwise it uses the `_e` variants or "Lepie". That includes the branches where the player takes a rank and the enemy names move down a slot.

The problem is that the language value is spelled at least three ways in the project. This file and the dance choice screen use `E_Language.Korean`. The tutorial battle uses `E_SupportLanguage.Korean`. The main battle uses `LanguageContainer.E_Language.KOR`. These cannot all refer to the same type. I am consolidating on one top-level `E_Language` whose Korean member is `Korea`, matching the existing `LanguageContainer.IsNowKorea()` naming. Every comparison then has to move to `E_Language.Korea`, and here that means only the enum member changes.

I considered replacing each comparison with `LanguageContainer.IsNowKorea()`, since the new reward popup already uses that helper. It would be tidier, but it is a larger edit spread over many call sites. For this pass I'd rather make a mechanical rename that keeps every branch visibly identical, so review is trivial. Switching to the helper can come later as a separate cleanup.

The behaviour stays binary. Any value other than Korea falls to the English text, as it does today, so adding another language later would still show English here until this is revisited. The player-rank branch sets `_meRank`, marks `_isChanged[i]`, hides `lepies[i]`, and then names the slot. None of that logic changes; only the condition does. The shifted branches keep their current index mapping: silver gets the gold name and bronze gets the silver name, all using the same `Cloth`/`Shoes`/`Acc` indices as now. I am not touching that mapping.

Other places must move with this. The dance choice icon text, the tutorial battle notices and the main battle notices all switch to `E_Language.Korea`. The main battle also drops its `TapticPlugin`, `TapticManager` and `moonCore` usings, which are probably no longer needed there. I should search the whole project for any remaining `Korean`, `KOR` or `E_SupportLanguage` references so nothing is left pointing at a removed name. The container itself also needs a look. It has to pick its initial value from `Application.systemLanguage` and persist the option toggle's choice.

Tests should pin down two things. First, the first read of `NowLanguage` follows the device language (English by default, Korea when the system language is Korean) and does not change when the device language changes afterwards. Second, toggling the language option in `UI_Option` flips both scene-placed translated labels and texts registered at runtime between "Start"/"Dance" and "시작"/"춤" immediately. Each toggle must also update `NowLanguage` so the choice is saved.